The pull-side tree building for sync labels its nodes with a status vocabulary that does not match the one the rest of the sync code reasons about. Plain modifications are marked as a separate "changed" state, and moves use from/to names, while the code that walks the built tree to mark parents checked out compares child statuses against a "no change" value from a different enum. I want every node in the pulled tree to use one shared tree-node status set, so producers and consumers agree on what each status means. Pulled changes should keep applying exactly as they do today.

Today the builders in Codice.Client.BaseCommands.Sync.Pull.Trees create each TreeChangedNode with TreeNodeStatus.Changed for content, permission-only and xlink edits, and for the node that results from merging a move source into its destination. Move pairs get MovedFrom on the deleted side and MovedTo on the copied or added side. Elsewhere in the sync code, a parent is marked checked out when a child's Status differs from ChangeStatus.NONE. That check takes its "nothing happened" value from a different enum than the one the builders use, which is probably only working by accident or through some conversion. Either way, the two halves of the code do not clearly share one set of states.

I want a single tree-node status set that both sides use. Its members are None for untouched, Normal for a node that exists in place, and MovedSrc and MovedDst for the two ends of a move. A plain edit does not need its own status, because the builders already set CheckedOut = true for xlink and permission-only changes. For a merged move they copy dst.CheckedOut, and for added-versus-deleted moves they check out directories always and files only on content or permission changes. So a "changed" node becomes Normal, and its modification is carried by CheckedOut, ItemFSProtection, Xlink and CheckinData. I also considered leaving Changed in place and adding only the missing None value, but that keeps two ways of saying the same thing. It would also leave the consumer unclear about whether Normal-and-checked-out differs from Changed.

Renaming MovedFrom and MovedTo to MovedSrc and MovedDst is a mechanical switch in the two move-pairing paths, the copied pair and the added pair. Both ends keep deleted.RevInfo, so the revision still travels with the move. In the source-and-destination merge, the surviving node becomes Normal and still inherits dst's CheckedOut, ItemFSProtection and CheckinData, so it still reports the content change.

One edge case needs care. A node that is now Normal but not checked out must still count as a changed child for its parent. The parent check compares against None, so Normal, MovedSrc and MovedDst all still trigger the parent checkout, which matches today's behaviour for Changed and the move statuses. I also need to look at every other reader of TreeNodeStatus.Changed, MovedFrom and MovedTo, and at any switch on ChangeStatus over these nodes, and update them together. Anything that treated Changed as "has content to apply" now has to look at CheckedOut instead.

Tests should cover several cases. A content-or-permission change yields a Normal node with CheckedOut set and the right ItemFSProtection. An xlink edit yields Normal with the edited Xlink. A detected move yields a MovedSrc and MovedDst pair sharing the deleted revision. A merged move yields one Normal node that carries dst's data. A parent with any child whose status is not None ends up checked out, while a parent whose children are all None does not.